When a guard is dropped on the intruder in the second after he reaches a plant, he screams and heads home, but the plant still catches fire. It should stay unlit. Returning intruders should also not carry stale targets or state into their next visit.

The intruder lights a plant through a delayed Stop call, a second after he reaches it. GoBack re-enables the path collider and turns him around, but it leaves that pending Stop in place. If a guard lands on him inside that second, the plant still ignites even though path is no longer the plant. Cancelling Stop at the top of GoBack is the narrowest fix. I prefer it to having Stop re-check state, because by then path has already moved on to the car.

Two related leaks should be fixed at the same time. When he enters an office on the way in, targetObject keeps candidates from earlier offices, so it should be cleared first. Reaching CarSpawn resets offices and targets but leaves back set to true, which probably blocks office pickup on the next visit.

The test should drop a guard during that window. It should then assert that he screams, that the plant is not OnFire after about 300 frames, and that the intruder ends up inactive.